Converting a List<T> to a DataTable with ToDataTable currently forces the caller to spell out every column name, even when every public property is wanted. Callers should be able to omit the names and get all of T's public properties as columns.

Right now ToDataTable<T> takes a required string[] columnNames. It maps each name to a public property via typeof(T).GetProperty, silently skips names that match nothing, and adds one column per remaining property using the underlying type for nullables. There is no way to say "just give me everything," so callers either build the name array themselves or duplicate reflection logic.

I'll make columnNames optional with a null default, and when it is null, fill it from typeof(T).GetProperties() names before the existing lookup. Routing through the same name path keeps the nullable handling, DBNull conversion and null-list behaviour identical. Column order then follows GetProperties, which is not formally guaranteed, so the doc comment should say "all public properties" without promising an order. An empty array still yields no columns, unlike null. Tests should cover the default producing every property column, an explicit array behaving as before, and a null list with no names giving columns only.